The spin-wheel popup reports spin failures (not enough Swallow, not enough zenie, other error codes) through a different message mechanism than the game's usual text notices, so they look inconsistent. The jackpot diamond amount is also formatted differently from other numbers. Errors should show as standard notices, and the jackpot should use the shared number formatting.

In VongQuay, the spin response handlers switch on resCode. In the first handler, 407 and 405 raise "Not enough your Swallow" and "Not enough your zenie", and anything else raises "error " plus the response string. In the second, 405 gives the zenie message, 406 is silent, and the default gives "error code" plus the code. All of these go through Message.Show. I want them routed through CanvasNotice.Instance.ShowTextNotice, which is probably the notice layer the rest of the UI already uses. The message text and the case handling stay exactly as they are; only the display call changes. It is a direct swap, and wrapping it in a helper wouldn't buy anything for five calls.

UpdateDiamondJactPot currently builds the label with diamond.ToDecimal(). I'll switch it to Utils.FormatNumber(diamond) so the jackpot matches the project's other number displays. I should check that FormatNumber accepts a long and returns a string for txtJactPot.text, and that CanvasNotice.Instance exists whenever this popup is open. To test, trigger the 405 and 407 responses plus an unknown code and confirm each shows as a text notice. Also check that a large jackpot value displays in the shared format.